After a score registration on PS3, the registration callback in PS3Leaderboards can fire more than once. A later plugin event, or the failed-registration path, invokes it again. Callers expect exactly one notification per registration, so the callback should run once and then be cleared.

OnSomeEvent invokes m_registeredCallback whenever a plugin event arrives and deliberately leaves it set. Its doc comment says this is so a later error or event can call it again. The branch that ignores a failed score registration also invokes it without clearing it. OnRegisteredNewBestScore, by contrast, is described as clearing the callback. So a single registration can notify the caller several times, once per stray event or error. That probably repeats whatever follow-up the caller attaches, such as UI flow or another leaderboard request.

I'll make both paths match OnRegisteredNewBestScore: invoke the callback, then set it to null. In OnSomeEvent this means adding braces around the null-checked call. I'll also rewrite the doc comment, since it currently argues for the opposite behaviour.

The failed-registration branch calls the callback without a visible null check in the lines I have. I still need to confirm its guard above. A test should drive a registration, then send both an event and a failure afterwards, and assert the callback fires exactly once.